The external-object placement routine in RMScript and the player-area setup after it are hard to read and review. Names like index1, area1, area2, str and num say nothing. Member types carry a redundant RMScript. prefix. A team check is repeated through a copied variable. The string concatenations and null initialisers carry casts that do nothing. The nesting runs deeper than the logic needs. I want this code tidied so the intent is obvious at a glance. Placement behaviour, the generated area names and the documented quirks, such as duplicate names throwing, must stay exactly the same.

PlaceExternalObjects walks cNumberExternalObjects entries. For each one it looks up the area by name and skips the entry if the area is missing, the team is negative or the data string is empty. It then builds either an ObjectDef for "proto" or a Grouping for "group", registers it by name, and places it when the count is positive. Right now the team value lands in teamID, is tested against zero, copied into playerID, and tested against zero again. The second test can never fail, yet it adds a whole nesting level. The empty-string test is written as a negated equality, and constraintList starts from a null that is cast to its own type. None of this changes behaviour. It just makes a reader stop and wonder whether something subtle is going on.

My plan is a rename-and-flatten pass with no semantic change. I'll read the team straight into playerID and keep the comment that the team value is used as the owning player ID. Then the duplicate check goes, and the proto and group branches each lose one indent. index1 becomes index, area1 becomes areaName, area2 becomes area, str becomes data and num becomes count. The group branch currently stores the rotation type and the rotate-orientations flag in locals used only once, so I'll pass the ExternObj getters straight into SetRotationType and SetRotateUnitOrientations. I'll also drop the RMScript. qualifiers on the nested types such as TerrainData, FactoryTechInfo, UnitTechInfo, MiscTechInfo, MilestoneTechInfo and ExternalObjectSet. Inside the partial class they resolve the same way without the prefix.

I thought about going further, with early continues or splitting proto and group into helper methods. That would change the call order enough that reviewers would have to re-check the precedence of forceToCenter and where the count check sits. So I'm keeping the existing structure. The existing comments matter here. They note that objects are registered before the count check, that SetGroupingPlaceOffMapOK runs before it, and that constraints and placement only happen when AddItem succeeds. All of those have to stay true, so I'm keeping them exactly where they are.

Some edge cases need care. TryGetValue on mQuestTargetPlaceAtCenter still runs only when the per-object flag is false, and a missing key still leaves forceToCenter false. A repeated name still reaches Dictionary.Add before the count check, so it still throws ArgumentException as the summary says. In the player-area code, "Player" + (object)index and "Player" + index produce the same string, because concatenation boxes the int anyway. The same holds for index - 1 in the SetQuestTargetPlaceAtCenter call. That call has to keep matching the name given to the Area just above it, because PlaceExternalObjects looks the flag up by that name.

The army-camp code in the same partial class has the same kind of noise, with (int)playerID casts on CreateArmy, AddUnitsToArmy and UtilsAH_AddGrouping. I'll strip those too. playerID there is probably already an int, and I need to confirm the parameter type before removing the casts. If it isn't an int, the cast is doing real work and has to stay.

For testing, the point is equivalence. I'd run a map with external objects covering both "proto" and "group", a zero count, a missing area, a negative team, an empty data string, and force-to-center set per object and per area. Then I'd check that the same ObjectList and GroupingList keys come back and the same placements happen. A duplicate name should still throw. The player areas should still come out as consecutive "PlayerN" names, even when players are skipped.